On the level board of the make-fifteen mode, two things go wrong. Cells next to a tapped block are treated as walls when they hold a 7, which is probably an ordinary number block, while real wall cells are not recognised. And when the board has no moves left and gets shuffled, it accepts taps again before the shuffle has finished, and repeated shuffles can overlap. Walls should be recognised by their actual value, and the board should take input only once any shuffling is complete and the board is playable.

Today `checkWallBlocks` adds an orthogonal neighbour to its list when `boardMatrix` holds 7 there. Walls are probably stored as 70. The bonus-level board manager's `checkWallBlocks` is meant to match it, and there the value becomes 70 as well. So with 7, a number-7 block beside the tapped cell is probably handled as a wall, and a real wall is missed. The fix is to compare against 70 in all four directions. As before, the method reads x±1 and y±1 without bounds checks, so callers still have to pass an inner cell. Any other place in this class that tests for walls with 7 still needs a look.

The shuffle problem is a timing problem. After a move, the coroutine waits 0.3 seconds, calls `makeConnection`, and then starts `activateGame(0.2f)` right away, before it decides between success, game over and shuffle. In the shuffle branch it shakes the board, waits 0.1 seconds and starts `shuffleBoard` without waiting for it. So the board is re-enabled while the shuffle is still moving blocks. I will yield on `shuffleBoard` and start `activateGame` once, after the whole branch chain. A shorter fixed wait would still depend on how long the shuffle takes, so waiting for the coroutine itself is the only reliable choice. The analytics and fail-save calls now run after the shuffle ends rather than during it, which does no harm.

Inside `shuffleBoard` the same pattern appears. While `checkShuffle()` is true, it starts a nested shuffle, waits a fixed 0.35 seconds and checks again. The nested run has its own loop and its own `makeConnection`, so the outer loop can check a half-shuffled board and start yet another shuffle on top of one that is still running. Yielding on the nested `StartCoroutine(shuffleBoard())` makes the runs strictly sequential. After a nested run returns, `checkShuffle` should normally be false, and `makeConnection` then runs once more on a stable board.

A test should drive a stuck level board and assert that taps are ignored until the shuffle completes, and that afterwards the board has a valid move. It should also place a 7 beside a tapped cell and check that it is not reported as a wall, while a 70 is.